The printer statistics engines keep the device they read from in an inherited field with a cryptic name. It is `bx` in some engines, such as the Epson EcoTank and default engines and the HP scan XML engine, and `pd` in others, such as the Brother DCPL5602DN. The name says nothing about what the field holds, and the engines do not even agree on it, so this code is harder to read and review than it needs to be. Every engine should refer to the device through one clear name. The SNMP reads, logging, counters and error messages must behave exactly as they do now.

Today `EpsonEcotankEngine` stores the `PrinterDevice` it receives in the constructor into `bx`, which it inherits through `EpsonStatistics`. It then uses `bx` everywhere. It is passed to `SnmpHelper.GetResponseArray` in both `GetSerialNumber` and the counter loading. It is the target of every `Statistic.AddCounter` call, and `bx.Identify()` feeds the `ShowErrorMessage` and `LoadCountersException` texts. `bx.CountersList` is walked to find an existing MailSent counter, and `bx.Model` and `bx.IpAddressResolved` go into the debug log line. Other engines do the same thing under `pd`. The field is probably declared once in a shared base class, so the odd name spreads to every subclass.

Nothing is broken at runtime. The problem is readability and consistency. A reader has to trace `bx` back to the constructor to learn that it is the device, and the `pd`/`bx` split suggests there might be two different things when there is one. I'll rename the field to `printerDevice`, the same word the constructors already use for their parameter. The name then describes the value, and every engine agrees on it.

Choosing the parameter's name for the field means the parameter shadows the field inside each constructor. The alternative the code hints at is renaming the parameter or picking some other field name. That would avoid shadowing but leave two names for one concept. I'll accept the shadowing and qualify the field explicitly in constructors: `this.printerDevice = printerDevice`, or `base.printerDevice` where an engine such as `EpsonDefaultEngine` already writes `base.bx`. This qualification is the edge case that matters. An unqualified `printerDevice = printerDevice` would assign the parameter to itself and leave the field null, and every later SNMP read and counter add would fail. The debug log in the constructor reads after the assignment, so the field and the parameter are the same object either way. I'll still write `this.printerDevice` there so the intent is obvious. Outside constructors there is no local of that name, so plain `printerDevice` refers to the field.

Behaviour has to stay identical. The same OID `_oidResponse` is read, the same counters go to the same device, and the message texts are unchanged apart from the expression that produces the identifier. The total page counter still only logs a parse failure, while the blank pages, ADF and scan counters still throw `LoadCountersException`. The MailSent sync loop over the device's counter list keeps its logic. The rename must not reorder any of that.

Other code has to move together with this file. That includes the base-class declaration of the field and every subclass that touches it: the Epson default engine, the HP scan XML engine including the `HPXmlHelper` it builds in its constructor, the Brother `DCPL5602DN` that used `pd`, and any other engine still using either old name. Doc comments that mention "the device held in bx" should be updated too. I still need to search the project for remaining `bx` and `pd` references, including any outside the manufacturer folders, so the build does not break or leave a stale alias behind.

The compiler catches most of this, since any missed reference fails the build. The part it won't catch is a self-assignment in a constructor. A useful test constructs each engine with a device, calls a counter or serial-number load against a stubbed SNMP response, and asserts that counters land on that same device's `CountersList`. It should also check that error messages still carry that device's `Identify()` text. That confirms the field is actually populated after the rename.